The account menu's items take their heading through a named argument called `Group`, which is vague and easy to mix up with other meanings of "group" in the code, such as the family feature. The menu labels and their order need to stay exactly as they are while the heading field gets a name that says it marks a section of the menu.

The main menu in `AccountFlow` is built as a list of `ActionItem` records. A few entries pass a named `Group:` argument ("Подключение", "Аккаунт", "Подписка и оплата", "Настройки и помощь"), and that probably starts a new visual heading with the items after it until the next heading. The name `Group` reads like a grouping of data rather than a heading in the menu, so the parameter is being renamed to `Section` on `ActionItem`. That rename lives in another file. Here I only switch the four call sites to the new name and leave the labels, handlers and order alone.

Because the parameter is named at the call site, any caller I miss fails to compile instead of misbehaving, which is the safety net. I still need to search the other flows and the menu renderer for `Group` on `ActionItem` and update them too. A test, if there is one, should check that the rendered menu keeps the same section headings above the same first items as before.